The shape-path type used for painting is called urKD.rrKI, and its methods have names like onan, YnMh, dnMZ and Tna7 that say nothing about what they build. Paint code should read plainly, naming the path type and the shape each call makes, without changing how anything is drawn.

Right now OnPaintBackground builds an urKD.rrKI and calls onan on it with a 127 by 32 rectangle at the origin, Face.CornerRadius and Position.All. It then fills that path with a colour chosen by yYLP, HostControl.FYQh or the default. The comment beside it already says "rounded on every corner", so the meaning is known. The trouble is only that the names hide it. I'm moving to ShapeGeometry.ShapePath, and onan becomes RoundedRectangle. Elsewhere the same rename covers YnMh and OnMK (both become Rectangle overloads), dnMZ (Ellipse), Tna7 (PlainRectangle) and pnMb (SmoothCurveTo).

This is a rename only. The arguments, the fill order and the geometry all stay the same, so the drawn output shouldn't change. Every call site across the files has to move together or the build breaks. Snas and RnaG probably need a look too. I'll grep for any remaining urKD.rrKI uses. A test should check that this background still paints the same rounded 127×32 shape in each of the three state colours.